Two achievement bugs need fixing. When achievements are loaded from the cloud, any achievement the service lists turns on locally, even one the player has only partly progressed and not completed. And after a successful reset on iPhone, the local trophies and saved flags stay set, so the achievements are never earned or reported again. Local state should reflect only completed achievements and should clear along with a reset.

ProcessLoadedAchievements clears every slot in memory and in PlayerPrefs. It then re-enables a slot whenever the id of any returned IAchievement matches thisachieveID. The service can return achievements that are in progress but not finished, so matching the id alone awards trophies the player has not earned. I will require achieve.completed alongside the id match, and update the summary comment to say "matching id as completed".

In reset, the service reset only runs on iPhone, and the current comment says local flags are not cleared there. That leaves got[i] true, which probably stops the game from reporting those achievements again even though the service has forgotten them. In the same iPhone branch, I will loop over every Achievements entry and, for its three slots, set got[i] to false and write 0 to PlayerPrefs under a.name + i. I am mirroring the three-slot layout and key scheme that the loader already appears to use, and I still need to confirm the loader uses the same bound. The new loop runs regardless of the success flag, and I should check whether clearing on a failed reset is acceptable. I am not touching trophy[i].enabled here, so the UI state needs a look. Tests should pin down that an incomplete cloud entry stays off, and that after a reset both got and PlayerPrefs read false.